Some local names in the security checks are hard to read. One contains a non-ASCII letter, one is a French word in otherwise Romanian code, one looks cut short, one method parameter is a single capital letter, and one out variable has an unclear meaning. Anyone maintaining the SMBv1, BitLocker, built-in Administrator and DNS-filtering checks has to stop and decode these names. I want them replaced with clear, descriptive names in the style the rest of the code already uses. Every check must keep behaving exactly as it does now, with the same results and the same messages.

Four checks use names that work against the reader. In the SMBv1 check, the start type of the `mrxsmb10` service is held in `služ`, which has a non-ASCII letter. The nearby comment already calls this value a client driver start type. In the BitLocker check, the disk state is held in `etat`. It is a French word in code that otherwise uses Romanian names such as `Stare`, `activ` and `blocat`. In the built-in Administrator check, the WMI account object with the `-500` SID suffix is `buil`, which reads like an unfinished word. In `FiltrareDns`, the category is the parameter `S`, and the resolved addresses for the test domain go into `ciuta`, a name whose meaning is unclear.

The problem is naming only. The logic in each check is sound, so I rename and change nothing else. For the SMBv1 value I use `clientSmb1`, which matches the comment's own wording and pairs naturally with the existing `smb1` server value. The BitLocker state becomes `stareDisc`, in keeping with the Romanian `Stare` vocabulary. The Administrator account becomes `incorporat`, matching the "Administrator încorporat" wording in the messages. In `FiltrareDns`, the parameter becomes `strat` and the test-domain result becomes `periculos`, which mirrors the existing `bun` for the known-good name.

I could also tidy the checks while I am in them. One option is to fold the repeated `WindowsIdentity.GetCurrent()` call in the Administrator check into one local. Another is to turn the BitLocker string states into an enum. I am deliberately leaving both alone. A pure rename is easy to review and carries no behavioural risk, while a refactor mixed in would hide the real changes. For the same reason, the string values "on", "off", "progress" and "suspended" stay as they are, because the final `switch` still matches on them.

There are a few places where a rename could go wrong. `stareDisc` differs from the `Stare` enum in both spelling and case, so nothing is shadowed. `strat` is captured by the lambda passed to `Safe`. I must rename every use inside that lambda, including each `Add` call, or the code will not compile. The same applies to `periculos`, which is both the `out` argument to `Rezolva` and the target of the `Any` test for `IPAddress.Any`. Each new name has to be checked against other locals in its scope. In particular, `incorporat` and `clientSmb1` must not collide with anything captured from the enclosing method.

Comments need updating too. The BitLocker fallback comment says values outside 1–6 leave `etat` null. It should name the new variable, or it will point at something that no longer exists. Renaming a parameter can also break callers that pass it by name. Callers of `FiltrareDns` probably pass the category positionally, but that still needs a quick look across the project.

For verification, the build must succeed, and the output of each check must match what it produced before. An SMBv1 setup with the client driver start type other than 4, or the server SMB1 value other than 0, must still produce RISC. A BitLocker volume with ProtectionStatus 1 must still report "on" whatever its ConversionStatus is. When running as RID 500, the Administrator check must still take the first branch. In `FiltrareDns`, a failed resolve of the known-good name must still give the no-internet INFO result. A test name that fails to resolve, or resolves to 0.0.0.0, must still give OK. Any other test-name result must still give ATENTIE.